The TV wizard crashes at startup on machines where the Intel display igfxcfg registry key doesn't exist. It crashes instead of treating the missing key like a missing value. When IsInternal or IsUpdateNOTRequired can't be read because the whole key is absent, the wizard should behave exactly as it does when the value is missing or 0. It should show the appropriate welcome page rather than throwing.

Right now both startup checks call Registry.GetValue on the HKEY_LOCAL_MACHINE igfxcfg key with a default of 0, then cast the result straight to int. GetValue only returns the default when the value is absent. When the key itself is missing it returns null, and unboxing null to int throws. The existing comment even admits the cast throws in that case. So on a machine without that key the wizard dies before reaching either welcome page. The intended meaning is clear: a missing IsInternal, together with the chipset check returning 0, closes the wizard after showing the welcome page, and a missing IsUpdateNOTRequired means an update is needed.

I'll coalesce each result to its own default (val1 ?? defVal1, val ?? defVal) before the cast. That folds "key absent" into the existing "value missing or 0" branch without changing the comparisons. I won't wrap the reads in try/catch, because that would also hide other failures. I'll update both comments to say a missing key counts as missing. A non-int value, such as a string type, would still throw, and that case is unchanged. Tests should cover three cases for each check: key absent, value absent, and value 0, and confirm all three reach the same branch. They should also confirm that a nonzero value still passes.